The "on this day" day-stepping buttons guard the wrong ends. Next day stops at the earliest date and previous day at the latest. Stepping forward from the last representable day, or back from the first, should simply do nothing rather than fail.

NextDay_MouseDown returns early when onThisDayDate equals DateTime.MinValue and otherwise calls AddDays(1). PreviousDay_MouseDown returns early on DateTime.MaxValue and otherwise calls AddDays(-1). The two guards are swapped. Moving forward from the latest day, or back from the earliest, goes straight into AddDays past the DateTime range. Meanwhile the harmless direction at each end is blocked for no reason. Each guard should check the bound its own step would cross.

There is a second problem. DateTime.MaxValue carries a time of day just before midnight. If onThisDayDate holds midnight on that last day, it never equals MaxValue exactly, so an exact comparison misses it. I compare onThisDayDate.Date with MaxValue.Date and MinValue.Date so any time on the boundary day counts. A test should show that next day on the final day leaves the date unchanged, and likewise previous day on the first day. It should also show that each button still moves one day away from the bound it does not guard.